In the Darkness pulsing-light code, the Select lambda copies each light into a local, sets Radius on it and returns it. That only works if LightSource is copied on assignment, and the code and comment don't say which. The pulse should visibly build new lights and never mutate the caller's.

Right now the lambda in the Select over lights assigns each light to a local l, sets l.Radius to the radius scaled by 1 + 0.04·sin(elapsed·9 + i·2.3), and returns l. The comment even admits that this copies only if LightSource is a value type. If it is a class, or ever turns into one, the loop quietly rewrites the caller's lights, and the wobble compounds frame after frame. LightSource is a record struct, so the cleanest fix is a with expression, light with { Radius = ... }. That states the copy in the syntax. It also turns the block lambda into an expression lambda, which removes the local and the return. I keep the math, the index-based phase offset and the comment about 96 to 104, and I replace the uncertain note with one that names the record struct.

A test should call the pulse with a list of lights and check that the input radii stay the same, while each output radius stays within ±4% of its source. The list is still filled eagerly through AddRange, so the result does not depend on deferred evaluation.